The frame-drop monitor in PerformanceManager uses a boolean named RENDER_FORWARD to decide whether slow-frame reports are still active. The name suggests a rendering-path setting, which misleads anyone reading or tuning the component. The flag should be renamed so its purpose, gating frame-drop reporting, is obvious. Behaviour must stay exactly the same: one Mixpanel report, then no further counting.

The private bool RENDER_FORWARD starts true. It gates the reporting condition, which fires when lagFrameCount reaches WAIT_FOR_FRAMES or when lagFrameCount is over 20 while m_lastFramerate is under 15. After sending the "FrameDropEvent" through Mixpanel it is set to false, and it also guards the else-if branch that resets counting after a run of good frames. So it is really a one-shot "still reporting" switch and has nothing to do with forward rendering. Someone could easily flip it thinking they were changing render mode, which silently kills telemetry. I'll rename it to REPORT_FRAME_DROP.

I considered making it a serialized inspector field or a const, since WAIT_FOR_FRAMES sits beside it in the same style. But it has to be mutable, because it is cleared at runtime. Exposing it would widen scope beyond a rename, so I'm keeping it private and non-serialized. Every use has to change together: the declaration, both halves of the reporting condition, the assignment to false, the else-if guard, and the comment that explains clearing it. Because it is private, nothing outside the class should reference it, though a quick project search is cheap insurance. No logic changes, so a test would only need to confirm that exactly one event is sent and that counting stops afterward, the same as now.